The form helpers on CDPWebSocket (swFormContext, swFormUse, swForm, swFormField, swFormPick, swFormValue, swFormClear) are public on the class, but they are not bound to the ICDPWebSocket interface that the class implements. A caller that holds the object through that interface, such as VBA using it as a COM object, cannot reliably reach them or gets a different member set than the class offers. They should behave as real members of the interface, with the same names, parameters, defaults and return types. This matters because form automation scripts depend on these calls.

CDPWebSocket is a partial class declared as Implements ICDPWebSocket. In VB.NET, a public method with a matching name does not satisfy an interface member unless it carries an explicit Implements clause. Today the swForm family in this file has no such clauses. Whatever the interface declares for them is therefore either left unimplemented, which is a compile error, or never declared at all, so interface-typed callers cannot see them. Other parts of the same partial class are getting the same treatment, for example GetFormEmptyJson, SerializeForm, GetUsername, swGetHeader and the swEasyuiGrid functions. So the aim is for the whole public surface to go through the interface.

The fix I'm following is the per-member pattern the rest of the class is also adopting: add "Implements ICDPWebSocket.<name>" to each of the seven functions. I'm leaving the bodies alone. swFormContext still builds and returns a fresh dictionary, empty when not connected. swFormUse, swFormField, swFormPick and swFormClear still return False on blank input or when SwFormEnsureFrame fails. swFormValue still returns "". swForm still returns Nothing. I considered keeping these off the interface and relying on an auto-generated class interface for COM. That would mix two exposure models within one class, while its siblings are all going explicit.

For this to compile, the interface must declare each member with exactly the same signature, and I still need to check ICDPWebSocket for that. VB requires parameter types, ByVal/ByRef, optionality and default values to match. So swFormUse needs timeoutSeconds with 15.0F and the trailing mode_基本查询_高级查询 string defaulting to "". swForm needs its unusually named formSel_空取第一个可见form parameter. These trailing parameters are unused by the visible logic; their purpose is unclear, but they have to stay to keep the signature. Return types must also line up. swFormContext spells its return type Global.VelreDex.DictionaryCOM.DictionaryCOM, while the grid and header code writes DictionaryCOM.DictionaryCOM. The interface's declaration has to resolve to the same type. swForm returns IFormQuery, so that type must be at least as accessible as ICDPWebSocket.

The same partial class elsewhere is also losing its Friend fields mDic, mApi and mStr. swGetHeader still calls mApi.CheckLicenseFast, so those fields must be declared somewhere else in the project. I should confirm this before building, because it is not part of this file's edit.

COM dispatch order is another concern. If ICDPWebSocket is a dual or IDispatch interface consumed by VBA, adding members changes its vtable layout. Late-bound callers should be fine. Early-bound VBA references may need the type library re-registered. That is a deployment note, not a code change here.

A test should do the following:
- Create the object, cast it to ICDPWebSocket, and call each of the seven members through the interface. Each call should reach the class implementation.
- With no connection, confirm that swFormContext returns a non-Nothing empty dictionary and that swFormValue returns "".
- Confirm that swFormField, swFormPick and swFormClear return False for a blank field. swFormPick should also return False for blank option text.
- Call swFormUse with only the mode argument to check that the optional defaults carry through the interface.
- Confirm that the project compiles, which shows every interface member is now matched.